In the tacklebox, pressing either header arrow switches the title between ALL and COMPATIBLE, but the gear tiles below stay as they were. The list no longer matches the filter the header names. After each toggle, the tiles should show only the gear for the chosen filter.

Right now toggle_header_left and toggle_header_right only swap header_title.text between "ALL" and "COMPATIBLE". Then they call snap_sub_menu_index and load_gear_window. The doc comment even says the tiles are not rebuilt, so tacklebox_menu_tiles still holds whatever the last load produced, and the header describes a list that isn't on screen. The fix is to call load_sub_menu in both handlers, right after the title changes and before snap_sub_menu_index. That way the index is clamped against the new tile set, not the old one. Filtering the existing tiles in place would duplicate what load_sub_menu probably already does from the title. I'll reword the comment too.

The test should fit a spinning reel and open rods. Then one arrow should leave only rod_light, and the other should bring back both rods. Selection must survive when the list shrinks.